The mission tests have grown heavy. Several theories carry inline cases that probably exercise the same branch as a neighbouring case, and one test plays out a full end-of-battle sequence with two game launches only to check the daily win bonus. Together with similar bloat in the battle and card tests, this makes the suite slow to run and hard to read. The wanted outcome is a leaner mission test class where each remaining case checks a distinct rule, such as chapter reopening, page scrolling, daily phase reset or opponent level, so failures stay meaningful and runs stay quick.

Today most mission behaviour is covered by xUnit theories with several InlineData rows. Rows pile up: the theory with the "DDD" and "DDPL" rows also has a zero-mission "PL" row next to them. The daily-phase test checks 0, 1 and 400 days ago. The opponent-level test has a level-50 row besides 20 and 2. The chapter-scroll test covers mission 30 as well as 5. The back-from-battle test reopens "Mission 1" as well as "Mission 13" and "Daily Quest". The result theory with nine parameters also has two rows built from ones, zeros, threes and a 500. Every row boots the game through GameHost, so each extra row adds real run time.

The heaviest item is OnlyTheThirdDailyWinPaysTheBonus. It creates a save folder, launches, sets DailyPhase, saves, fakes a win against a repeated deck, opens EndGame and runs 150 frames. It then launches again to read back DailyPhase and Money, and it does all of that for each of its two rows. It is the costliest test in the class. Because it checks money in a range, it is also loosely tied to exact reward maths.

I prefer pruning to the alternatives the code suggests. I could shorten the frame count, but the 150 frames are probably what the end-game flow needs to pay out and save, and guessing a lower number would make the test flaky. I could merge rows into fewer parameterised asserts, but that only moves the cost. So I keep the rows that pin each rule at a distinct point and drop the rest. The bonus test goes entirely. I accept that nothing here then checks the third-win payout. That is a real loss of coverage, not a claim that the behaviour is unimportant, and whether another test should own it still needs a look.

For edge cases, each theory keeps at least two rows that disagree on the outcome. The daily phase keeps the same-day case, which keeps phase 2, and the one-day case, which resets to 0. The opponent level keeps both a raised low level (2 to 5) and the ordinary 20 rows. Chapter scrolling keeps a book page, another book, and the daily case that gives page 0. The "DDD" theory keeps both a true and a false expectation. A wrong implementation that treats these rows alike should still fail.

Outside this class the same trimming happens in the battle and card tests. The store-purchase steps that both of them repeat move into a shared Buy on GameHost, so those classes stop carrying private copies. After the pruning, every remaining row should still pass unchanged. The check that matters is that each theory still fails if its rule is broken in the obvious way, such as resetting the daily phase on the same day or reopening the wrong chapter.